The profile service that issues licence claims no longer builds against the reworked licence types. The licence token's constructor parameters, the licence-type and licence-state enum members, and the licence-type property have all been renamed. The service should build again and keep issuing the same claims: the excluded-request placeholder licence, and one claim per licence under the existing claim type. Consumers already read that claim type, so it must not change.

Right now the service builds its placeholder AuthLicenceToken with the old named arguments (wEvaluation, wLicence, wInside, wuri and so on). It uses EnumLicence.LicenceLess and EnumErreurLicenceLocatives.Succes, and reads l.WLicence with the claim type taken from nameof(AuthLicenceBaseDTO.WLicence). None of these match the reworked types. The token now takes idLicence, dateActivation, dateDebutOffline, type, inside, cleEditeurInside, nomEditeurInside and etatLicence. The enums expose AUCUN and Reussie, and the licence type is read through Type. The call to TryGetRetour passes idRet by name, and that name probably changed too. Passing the out argument by position avoids depending on the parameter name at all. CustomTokenValidator moves to Reussie in the same way, and EnumInside gains LocalNetwork, which this placeholder needs.

For the claim type I use the literal "WLicence" instead of nameof on the renamed property. nameof would quietly turn the type into "Type" and break anything reading the claim. The values keep the same role, only under the new names. The placeholder still uses default dates and empty editor strings. A test should check that an excluded request gets exactly one WLicence claim carrying AUCUN. It should also check that a user with several licences gets one WLicence claim per licence, each with that licence's Type.